In the credits scene, not every line of the credits is seen scrolling across the screen before the game returns to the menu. Every entry in the Credits list should appear on screen at some point, shown without its leading underscores, and the scene should still end by itself.

Today Credits() builds the AWE_cast object with its title and text materials and the CreditsLines list, then hangs 16 plain Text children named Line0 onward under it. Beyond the return to level 1 and no errors, the menu test only proves that two particular strings exist in some GUIText anywhere, so it never checks whether lines actually scroll into view. I suspect two faults. The child count probably does not match the number of text slots AWE_cast drives, which I believe is 15. I will confirm that in AWE_cast. The other problem is that the Text helpers are probably not refreshed every frame, so positions and texts that AWE_cast changes may not reach what is rendered.

So I will build exactly 15 lines and set SelfUpdateEveryFrame on each one, so the helper keeps them current. I will not add per-line logic in the scene. I am not touching the scene's structure otherwise. The test should record texts only while their y position is strictly between 0 and 1. It should assert that every Credits entry, with leading '_' trimmed, was seen, that level 1 is loaded at the end, and that no errors occurred.